Three things go wrong around deaths and blasts. When the player dies and the zone resets, experience and health orbs placed straight into the scene, rather than handed out by the pool, still count as active right after the reset. When a bomb blast kills an enemy that has no death animation and goes back to the pool at once, the next enemy in range can be skipped and survive. And a bomb that walks into the player plays its explosion at its walking speed, so the explosion's length no longer matches its reported duration. All three should behave correctly, and the job tests should cover them.

For orbs the pool never handed out, `ExperienceOrb.ReleaseToPool` and `HealthOrb.ReleaseToPool` go straight to `Destroy(gameObject)`. Destroy only takes effect at the end of the frame, so the orb stays active, and stays counted, after the reset has finished. That is why `ExperienceOrb.ActiveCount` can be non-zero there. Disabling the object before destroying it makes it leave the active list at once, the same as a real pool release. I prefer that to handing these orbs to the pool, because the pool has no source prefab for them to go back to. In the respawn test I'll place one orb of each kind away from the player before the lethal hit. Then I'll assert that the experience count is zero and that no active "HealthOrb(Clone)" objects remain. That check probably needs a small helper that counts active objects by name, and I should see whether one already exists.

The blast loop in `EnemyController` indexes into `activeEnemies` while damaging victims. A victim with no death animation is released on the spot, drops out of that list, and the following enemy shifts into the slot the loop has already passed. I'll loop over a snapshot from `ToArray()` instead. The snapshot can still hold enemies released earlier in the same loop, so the loop must also skip anything not `isActiveAndEnabled`. For the test I'll spawn two bomb-prefab bodies next to each other inside the blast, and set their `enemyData` to the walker's data through `Host.Set`. That gives them no blast of their own and no death animation. Both should be inactive after the first short run. Before the fix, one of the two would probably be missed.

In `BombEnemyAnimator`, the walk changes `animator.speed`, and the start of the explosion leaves it alone. So the explosion clip plays at whatever pace the walk last set. Resetting the speed to 1 when exploding begins keeps the clip's length equal to the reported duration. The test spawns a bomb a few units from the player and runs until `IsExploding` turns true. Then it asserts that the Animator's speed is exactly 1.

The ghost movement-animation call and the HUD null-check change are separate fixes. These tests do not cover them, so they would need checking on their own.